On Mono, the frequency label on the units form can be left blank: font scaling leaves its box smaller than its 14 pt text. The label should always show its frequency, and a test should check what actually appears on screen, not just the Text property.

Right now the only screen-capture code sits in a private helper in ChartTests. It pumps messages through UI.Pump, intersects the control's screen rectangle with the primary screen, copies that area into a bitmap and returns an MD5 digest of it. The serial test for the frequency label needs the same capture, but it wants the raw pixels so it can look for dark text on the light blue box, not a hash. So I'm moving the capture into the shared UI module as OnScreen, returning a Bitmap that the caller owns and disposes. ChartTests then just hashes that bitmap. A hash-returning helper would be no use for a brightness check, and copying the capture code a second time would be wasteful.

The intersect with Screen.PrimaryScreen.Bounds still matters because a control can sit partly off screen. If the control is fully off screen, the area comes out empty, and the new Bitmap call would fail; that is probably acceptable for a test helper, but worth keeping in mind. The fix itself belongs in Form_units: after setting the text, it grows Label_freq's client size to at least the text's measured size. The test should assert that at least one pixel has brightness below 0.3, which confirms the text is really drawn.